Scale animations on text objects (OType 1) in Animate don't work properly. To keep the text's proportions, they read the height of an OT sprite looked up by the same name, or of the OT object passed in. A TextMesh object usually has no such sprite, so the scale tween fails or scales the height by a ratio that has nothing to do with the text. Scaling a text from a start value to an end value should keep the text's own height-to-width ratio, with no sprite involved. This applies to both the named and the object-based overloads.

For the text branch, every scale path reads the current x scale of the TextMesh's transform into s. It then builds the y component as OT.Sprite(Name).size.y / s * end, or OTObject.size.y / s * start in the overloads that take an object. That mixes two units: a sprite's pixel size divided by a transform scale. A plain TextMesh probably has no OT sprite under its name, so the lookup fails or returns something unrelated. Even when it exists, the result is not the text's aspect ratio. The fix is to use the text's own localScale.y over localScale.x. Multiplied by the target x, that keeps the current proportion.

In the start-to-end variants, the order matters. The code first overwrites localScale with the start vector and then creates the tween. If I only swap in localScale.y, the tween target would read the already-overwritten y but divide it by the old s, and the ratio would be wrong. So I create the tween first, while localScale still holds the original values, and only then set the start scale. DOTween probably reads its start value when the tween first runs, not when it is created, so the tween should still begin from the start scale I assign right after. That is worth checking in a test. The same reasoning applies in all four places: the plain end-only scale and the start-to-end scale, each in both the name-based and the TObject-based overloads. The sprite branches stay as they are.

A test should animate a TextMesh object that has no OT sprite of the same name and a non-square scale. It should confirm that no lookup error occurs. It should also confirm that partway through and at the end, the x scale follows start and end while y/x keeps the original ratio.